The player-data code hard-codes level-state numbers and the equipment and NPC slot count of 3. Other code that reads these values can drift out of step with them. Level states and slot counts should come from one named source each, with the game behaving exactly as it does today.

The star total adds `m_LevelState[i] - 1` only when the state is above 1 and below 5. That gives each level 1 to 3 stars and skips the open state and the betting state. At startup, `m_Equipments` and `m_EquipNPCs` are both built with a bare 3. Other places already iterate with `Common.numbTypeNPC`, and the item loop in ItemManager walks `m_Equipments` with a literal bound. If a slot count ever changes in one place only, those loops index past the array or leave slots unset.

I'll write the bounds as `LEVEL_STATE.OPEN` and `LEVEL_STATE.BETTING`, and size each array with its own constant: `Common.numbTypeItem` for equipment and `Common.numbTypeNPC` for NPCs. I'm keeping them separate rather than sharing one constant, because the item check in EquipUIController also needs the item count, not the NPC count. This only keeps behaviour identical if OPEN is 1, BETTING is 5 and both counts are 3, so I still need to check those definitions. A test should confirm that the star maximum stays 3 per level and that both arrays match their constants.